Asking a complex singular value decomposition for its factors behaves backwards. When only some factors were requested, asking before the decomposition runs throws, and asking afterwards quietly reports all factors as requested. The factor list also uses the plain transpose of the right singular vectors. For complex matrices this gives the wrong factors, because the product of the three factors does not rebuild the original matrix.

The Factors getter checks whether requestedFactors is anything other than All. If the decomposition is not Done, it throws InvalidOperationException. If it is Done, it sets requestedFactors to All and then calls Decompose. That is the wrong way round. Before decomposing, we can still widen the request to All so that Decompose computes every factor. Afterwards, the missing factors were never computed, so changing the flag only hides the gap. I am swapping the two branches and rewriting the comment to match. Raising an error in both cases would also be consistent, but it would turn away a request we can easily satisfy.

For a complex matrix, A = U Σ Vᴴ, so the third factor has to be RightSingularVectors.ConjugateTranspose(), not Transpose(). A test should multiply the three factors of a complex matrix and compare the result with the input. It should also check that Factors succeeds before decomposition with a reduced request, and throws when asked after decomposition.